When a scene that contains a LevelManager is loaded again, a second LevelManager survives next to the one kept across scene loads, and Instance switches to the newcomer. Only the first LevelManager should remain, with its progress such as currentLevel, and Instance should keep pointing at it.

Today every LevelManager.Awake calls DontDestroyOnLoad and sets Instance to itself. On a return to a scene that has its own LevelManager, the new copy is kept as well and takes over Instance. The kept copy, which holds currentLevel, is then no longer the one the code reaches. The fix is a singleton guard in Awake. If Instance is already set, the new copy destroys its own gameObject and returns before DontDestroyOnLoad or the assignment. I keep the first copy rather than letting the newest one win, because the first one carries the state.

Instance is static, so it survives between tests. The test constructor has to set it back to null after Engine.Play, or an earlier test's manager would make every new LevelManager destroy itself. The scene-reload test should create another LevelManager after loading "Home". It should then check that Instance is still the original manager and that FindObjectsOfType returns exactly one LevelManager. Destroy is probably deferred, so that count may need a frame to settle, which is worth checking.